The agent's components disagree about where its settings live in the registry: the BlockUnknown settings sit under one vendor path, while other parts read and write under different ones. Everything should use one Minerva key, so settings written by one component are found by the others.

Right now the BlockUnknown read and write paths each build their own string, "Software\\ObvoVik\\MelvoRo\\Minerva\\BlockUnknown". Elsewhere in MinervaEntities the same key is spelled "Software\\Northwind Systems\\Northwind Labs\\Minerva", "Software\\Panda Security\\Panda Research\\Minerva" or the ObvoVik path. Each spelling opens its own root, so a value saved by one component can be missing for another. OpenSubKey then returns null, and some callers dereference it without a check. Fixing only the odd string would leave the next copy free to drift again. I'd rather derive every path from the shared Constants.MinervaRegKey and append "\\BlockUnknown" for this subkey. The write path's two-step open and create stays as it is.

The other MinervaEntities readers and writers need the same switch. Values already stored under an old root on existing machines probably won't be picked up, and whether a migration is needed still needs a look. A test should create the Minerva key the way the installer does. It should then save and read the BlockUnknown settings and check that the values land under the shared root plus "\\BlockUnknown".